The test setup that ensures a 'vendeur' profile exists in the local Postgres database breaks when that profile is already there, so the tests only pass against a fresh database. The setup should be safely rerunnable: it adds the profile if missing and otherwise does nothing.

The setup runs an INSERT … SELECT that computes MAX(no_profil) + 1 from profil and guards the insert with a NOT EXISTS check on utilisateur = 'vendeur' in the WHERE clause. Because the select is an aggregate with no GROUP BY, it always produces exactly one row. When 'vendeur' already exists, the WHERE filters out every input row, but the aggregate still yields one row with MAX = NULL. The statement then tries to insert a 'vendeur' row with a NULL no_profil. That probably fails on the key, or at best adds a broken duplicate, so a second run of the test breaks.

Moving the NOT EXISTS condition into a HAVING clause makes it apply after aggregation. A false condition then yields zero rows and nothing is inserted, while the true case still inserts MAX + 1. This keeps the single statement. An empty profil table would still give MAX = NULL, but the existing statement already depends on profil having rows. I should check that running the setup twice against the same database leaves exactly one 'vendeur' row and raises no error.